Every caller of the crypto core must unpack an OperationResult by hand. The crypto wrapper throws an inline OblaNoException-or-Exception on a non-empty ErrKey, and the ASiC code calls a separate Check helper. This duplicated conversion can drift apart. The same error-to-exception behavior should be available directly on the result so every caller raises errors the same way.

Today the crypto wrapper's Result<T> tests ErrKey itself. It records ErrMessage in _lastError and then builds the exception inline: an OblaNoException with the parsed OblaNoErrorCode when Enum.TryParse succeeds, else a plain Exception with the message. The ASiC container code wraps every Core call in a Check(...) helper that probably does the same thing. Keeping this logic in two places invites divergence. So I am giving OperationResult<T> its own Check() method: return Value when ErrKey is null or empty, otherwise throw using exactly the parse-or-fallback rule. Putting it on the result type beats a shared static helper because both callers already hold the result, and chaining reads naturally.

The file needs a using for PelleNia, presumably where OblaNoException and OblaNoErrorCode live. Result<T> keeps setting _lastError before delegating. The ASiC call sites switch to .Check(), and the old helper there probably becomes unused and should be checked for removal.

Tests should pin three cases:
- An empty or null ErrKey returns Value.
- A parseable key throws OblaNoException carrying the code and message.
- An unparseable key throws a plain Exception with ErrMessage.